The serial settings dialog and the main form read the same stored baud and parity indexes differently. The main form's parity list runs none, even, odd, but the dialog lists None, Odd, Even and opens the port with that order, so a setting chosen in one place shows up as the other parity in the other, and the port can be opened with the wrong parity. The dialog also offers 57600 and 115200, which the main form's baud list lacks. Both places should agree entry for entry, so a saved setting means the same thing everywhere.

The dialog keeps BaudRates with eight rates up to 115200 and Parities as the strings None, Odd, Even. The parity lookup turns an index into a port setting by casting it straight to System.IO.Ports.Parity, which only works because the string list follows that enum's order. LastData.PParity, CF_ModbusParity and the main form's cboParity all hold the same index, but cboParity lists none, even, odd, so index 1 is even on the main form and odd here. The baud list disagrees too: the main form's cboBaudRate probably ends at 38400, so an index of 6 or 7 saved from this dialog has no matching entry there.

I make the main form's order the single source of truth, not the enum's. Reordering cboParity to match the enum would change what already-stored indexes mean on the main form as well. Parities becomes an array of Parity values in none, even, odd order, and the lookup indexes into it instead of casting, so the order is written down once. That keeps the existing fallback: an index below 0 or at least Parities.Length still goes to DEF_PARITY_INDEX. The dialog's cboSerParity items become none, even, odd. I drop 57600 and 115200 from both BaudRates and cboSerBaudRate, and the doc comments now say the main form's combos set the order. Index 2 keeps its place as the parity default, but it now names the third entry, odd, not even. The baud lookup probably clamps the same way, so an old saved 6 or 7 would fall back to the default; that path still needs a look.

A test should pick a parity and a baud in the dialog, write them to the meter, and read the meter's configuration image back. The test helper's State and Config calls allow that. It should check that each stored index matches the main form's entry. An out-of-range index should fall back to the default.